The results page misbehaves when the user comes back to it, for example after opening a detail page. An archive's title can change to the wrong archive, and the message banner can appear with nothing useful in it even though results are listed. Coming back should keep the archive's own title and show the message section only when the API actually sent a message.

Each time the page appears, it builds the title from `_parametri.Type` as "Archivio_" plus the type. The load handlers that fetch more results per group write their group into `_parametri.Type`, so the same object is used for the request. After any load, the next appearance builds the title from that group instead of the archive the page was opened for. I could stop the handlers from mutating `_parametri`, but they rely on it to carry the type and page into the search request. Copying it in every handler touches more code than needed. Instead I'll keep the archive's type in a readonly `_tipoArchivio` field, set once in the constructor from `parametri.Type`, and base the title on that. When the type is null or empty the title is left alone, just as now.

The message check compares `ViewModel.MessaggioApi != ""`. A null message passes that test, so `sezioneMessaggio` becomes visible and `lblMessaggio` gets null. `string.IsNullOrEmpty` covers both cases.

A test should run a search that finds something, tap a result, go back, and confirm that `collectionResults` is still on screen and that "Nessun contenuto trovato per questa ricerca" does not appear. Opening an archive, visiting a detail page and returning should also keep the archive's title.